Each time the fade screen grabs the current view into a new texture, the texture from the previous grab is never released, so memory grows with every fade. Also, when the fader is attached to the camera, the early-exit check in the fade update can skip work it should still do. Both should behave correctly.

Right now the capture routine creates a Texture2D, reads the screen pixels into it, applies it and assigns it to the GUITexture. Nothing holds on to the previous texture, and nothing destroys it. Texture2D is a native Unity object, so dropping the reference does not free it; every capture leaks one screen-sized texture. I'll keep the last captured texture in a private field, capturedView. On each new capture I destroy the old one if it exists, then store the new one. I'm doing this instead of reusing a single texture, because the capture size comes from num and num2 and may differ between calls. Destroying only after the new texture is assigned means the GUITexture never points at a destroyed texture.

In the update switch, case 0 currently breaks out whenever the GUITexture is enabled. When attachToCamera is set, that early break probably bypasses the handling that camera-attached fades need. I'll add !attachToCamera to that guard, and I still need to check that the code after it is valid for the camera path.

A test should run several captures in a row and confirm each earlier texture is destroyed and only the latest one is kept. It should also check that a camera-attached fade with an enabled GUITexture gets past that guard.